The soil database dialog test exports the wall's own soil ("Quay fill") to the database only once. It never checks what happens when the same soil is exported a second time. The test should cover a repeat export, where the second one replaces the first. That way a duplicate entry, or an export that breaks on the second try, shows up as a failure.

Today the test registers for OnOpenDialogMessage and drives the SoilDatabaseViewModel the way a user would. It loads the dialog and takes "Silty sand" for the front side. It edits "Loose sand" in the database, renames the last front layer to "Quay fill", selects it and runs ExportFrontCommand once, then runs ValidateCommand. A single export never reaches the path where a soil of that name is already in the database. So the replace case is never exercised in this test.

The smallest way to cover it is to run ExportFrontCommand a second time, right after the first, inside the same scenario. That is better than writing a separate test with its own setup. I also update the comment so it says the soil is exported twice and the second time replaces the first. The later assertions on the database contents should pin this down: "Quay fill" appears once, with the second export's values. I still need to check that those assertions count entries exactly, so that a duplicate would actually make the test fail.